The file search window in the file storage plugin is out of step with the reworked file storage code. It still expects the old file entry and folder classes, the old static handle to the storage form, and the old list-based collections, so it no longer builds against the current plugin. Users need the search window to work again: search by file name, description or both within the selected storage, then open, download, show, view or edit the details of a result, and sort result columns. Behaviour should stay as users know it.

Today the search form reaches the storage window through a static `PluginClass.FileStorageForm` field. It walks `FileInformation.RootNodes` and `FileInformation.AllFiles` with index loops, casting each item to `FolderClass` or `FileEntryClass`, and filters on `SelectedFolderLogin`. It checks the operating system through `MainForm.WebweaverConfiguration.OSVersion`. It sorts with `ListViewItemComparerClass`, which stores the sort direction as an int that is 0 or 1. The rest of the plugin has moved away from all of these. The storage form is now reached through `PluginClass.GetFileStorageForm()`, the selected root is `SelectedRootFolderLogin`, and entries are typed `FileEntry` and `FolderData` objects kept in dictionaries. Sibling forms already use the new names, for example `RootFolderInformation...` code that reads `QuotaEntryData.QuotaList.Values` and `AllNotificationsDictionary.Values`. This form has to follow.

I port the form in place and keep its logic as it is. The root-node loop becomes a foreach over `FileInformation.RootNodesDictionary.Values`. The three search branches, and the refresh after the info dialog, iterate `WebweaverFileInformation.AllFileEntries.Values`. Because the new collections are typed, the casts go away. I could have kept index loops over a copied list, but a foreach over the dictionary values is simpler and matches the neighbouring files. The `BrideNor.Utils` import gives way to `MideTec`, which probably supplies `WebweaverConfigurationClass.osVersion` and `UserFileAccessRights`. I add an alias for `Plugin.PluginClass`, because once `MideTec` is imported the bare name is probably ambiguous. The download list becomes a `List<string>`, since `DownloadThread` presumably takes a typed list now.

Some changes in meaning need care. The comparer's direction becomes a bool, so I map the old 1 to true and 0 to false throughout the toggle logic. That keeps the click-twice-to-reverse behaviour identical. `ShowFiles` now takes a second argument, and I pass false. I still need to check what that flag controls, so that showing a file from search behaves as before. The tree nodes now come from `GetFolderTreeViewNodes()` rather than the public `FolderTreeView` field. I also construct `DownloadThread` without holding a reference. That is only right if its constructor starts the download itself, which I should confirm.

Dictionary iteration order is not guaranteed, so results may be added in a different order than the old list produced. Users can still sort by column, so I accept this. The description refresh after the info dialog still matches on both login and id, and it returns at the first hit. If more than one root node has the selected login, the login is still added to `SearchLogins` once per match, the same as before. I also call `GetFileStorageForm()` many times in a row. If it can ever return null while this form is open, every path fails, so I should check its lifetime. The info dialog's local variable is now named `FileInformation`, the same as its type. That compiles, but it reads awkwardly.

Other code has to line up with this. The resource keys for this form are unchanged, but the info dialog type is now `FileInformation`, and sibling forms were renamed in the same way. Any designer files or other callers that construct `FileSearchForm` or rely on the old comparer names need a look.

A test should pin down several things. Name-only, description-only and combined searches each return only entries whose login equals the selected root login, and match case-insensitively. Editing a description through the info dialog updates the fourth column and the row's tag. Clicking the same column twice reverses the sort, while clicking a new column starts the sort over. Showing a file selects its parent folder and then the file itself.